The WithEvents-style property setters across the scoreboard forms wire their event handlers in a roundabout way. Each setter first copies every handler method into a local delegate variable, with names like handler, handler1 or value1, and then uses those locals for both unsubscribing and subscribing. The pssScreens setter does this for four events. It adds noise and makes the wiring harder to read and review. We want these setters to subscribe and unsubscribe the handler methods directly. Behaviour must stay exactly as it is: handlers move from the old control to the new one, and a null value leaves nothing wired.

The pssScreens setter currently builds four delegates of the specific ProfileScreenSelector handler types: SizePositionWizardVisibleChanged, ProfileScreenTypeGroupEnabledChanging, ProfileScreenChanged and PositionUsingCoordinatesSelecting. If the old _pssScreens is non-null, it removes those four from it, then stores the new value and adds them to it if it is non-null. The locals add no behaviour. In C#, removing a delegate matches by target and method, not by reference identity, so a freshly created delegate for the same instance method unsubscribes correctly. Caching exists only to make the pair look symmetric, and at the cost of one type-qualified declaration per handler, four of them in the pssScreens setter.

My plan is to use method group conversion directly on both sides of each -= and +=. That keeps the null checks, the ordering and the MethodImplOptions.Synchronized attribute untouched. I considered collapsing the subscription code into a shared helper or switching to lambdas. A helper would still need per-event typing. Lambdas would break unsubscription, because each lambda is a distinct delegate. Plain method groups are the smallest readable form and preserve semantics. The same pattern appears in other setters: the created-by watcher's DataChanged, the btnKeysReset, btnKeysPrint, btnUpgradeOptions and btnApply Click handlers, the web remote manager's RunningChanging, and the match number and team score controls with their Enter and Leave and Click handlers. All of those get the same treatment so the codebase stays consistent. Any existing explanatory comments above those setters stay in place.

There is one edge case: assigning the same instance twice. Today that removes and re-adds, so only one subscription remains, and it stays that way. Setting null still only detaches. A test should pin this down by swapping the control and checking that raising the event on the old instance no longer reaches the form, that the new instance raises it exactly once, and that after null nothing fires. It should also check that reassigning the same instance doesn't double-fire.